The crawl and distributed jobs no longer build against the current shared crawl contracts. The crawl-type values, some parameter names on the crawl and helper calls, and the error-source categories have changed upstream, and the jobs still use the old ones. I want every job updated to the current contracts so the framework compiles again. Crawl behaviour must stay the same: a first page is a full crawl, a continuation is a paged crawl, and failures are still recorded against the connector. Until this is fixed, nothing in the framework ships.

In this enumeration job, the crawl call branches on whether NextEnumerationSyncToken is empty. An empty token gets CrawlType.FullCrawl, and any other token gets CrawlType.ForceFullCrawl, both passed with the named argument isSinglePageOnly: false. The missing-folder path calls GetChildrenAsDeleted with isCaseInsensitive: false. The change-log hash goes through CalculateUniqueHash with isChangeLogItem: false. The catch block records the error under Source.Enumeration. None of these names exist in the shared contracts any more. The other jobs still use older CrawlType values and Source categories too, so this file is one of several holdouts.

The fix is mechanical, and I'm keeping each branch's intent. An empty token maps to CrawlType.Full, and a stored continuation token maps to CrawlType.Paging, matching how the sibling jobs choose between the first page and later pages. The named arguments get the current parameter names, isIncremental, hardDelete and isFolder, and the values stay false. I'm renaming rather than dropping them to positional arguments, because the names still document what each false means at the call site. I also need to check that a false under the new name means what it meant under the old one. That matters most for GetChildrenAsDeleted and CalculateUniqueHash: if the change-log hash shifted, items known from earlier crawls would stop matching. The enumeration error now goes under Source.Connector, which is what most of the other jobs move to as well.

The remaining jobs need the same treatment. That includes the missing SyncToken and SyncTokenUtils aliases and the CrawledItem return type from GetFolder. Tests should check three things: an empty token crawls with Full and a non-empty token with Paging, a missing folder still reports its children as deleted, and a failed enumeration records a Connector error and rethrows.